The test classes are sprinkled with references that point outside the code. There are job codes such as CL04 or DO2, section numbers from a jobs document, and "Issue NN" numbers. A reader who does not have that document or the issue history can't make sense of these prefixes, and they go stale as soon as the numbering moves. Each test's summary and comment should describe the behaviour it pins down in plain words, so the file reads on its own. What the tests check, and their names, stay as they are.

In this file the class summary says it covers the client record's jobs with a parenthetical "jobs.md §6: CL04, CL06 to CL09". Each test is preceded by a comment that opens with a code like "CL05:" or "Issue 63:" and then gives a readable sentence about what the test exercises. The sentence after the code already carries the meaning. The code only helps someone who has the jobs document or the issue tracker open next to the tests.

Those codes are the problem. They tie the tests to numbering kept elsewhere, which drifts as jobs are regrouped. In ClientJobTests, for example, one comment lumps together CL05, CL07, CL08 and CL09, while this file has its own CL05 test. A reader cannot check any of this from the code. The test method names are already long descriptive phrases, so the codes add nothing a maintainer can act on.

I could have replaced the codes with a pointer to a section heading instead of a number, but that keeps the outside dependency. Deleting the comments entirely would lose the short sentence that sometimes says more than the method name. One example is "The list row prints the client sheet, and the company's client letter", which says where the action starts. So I keep each sentence, drop the prefix, and capitalise its first word. For the class summary I remove the parenthetical and keep "The client record's jobs, through its view models, behind the login."

The same cleanup applies across the test projects. ClientJobTests drops bare "// CL01"-style comments that had no sentence after them, because the method name says it all. CrmRecordMendTests, DocumentsPlatformJobTests, StayCancelClickTests and HomeChartColoursTests lose their "Issue NN" and DO/PL/HO codes in the same way. Other files probably need the same sweep, and I still need to search for remaining "jobs.md" or "Issue " mentions. I must be careful not to touch the "using static …ClientJobTests" import or any string literal, since those are code rather than commentary.

Nothing about behaviour changes. The tests compile and run exactly as before, and no new test is needed. The check is that the test suite still builds and passes with the same set of tests, and that a search for job codes in comments comes up empty.